Two spawn routines decide the same thing: whether it is currently Hunter time and whether it is Watcher time at a player's position. They store these answers under different, inconsistent local names, such as `hunter`/`watcherT` in one and `hufsa`/`watcher` in the other. That makes the two routines hard to compare and easy to misread. Both should use the same clear names, and behaviour must not change.

In this routine the results of HufsaEntity.IsHufsaTime and HufsaEntity.WatcherMayAppear go into locals called `hunter` and `watcherT`. The routine then gates three things on them: the early return when neither holds, the hunt-start branch, and the Watcher section. The routine also has a local `h` for the picked hunt target, so `hunter` reads like an entity rather than a time flag. `watcherT` is an unclear abbreviation. The sibling routine in another file does the same checks but calls them `hufsa` and `watcher`. Anyone reading both has to translate between two naming schemes for identical ideas. I'll name them `hunterTime` and `watcherTime` in both places, because that names what each boolean actually means: whether it is the Hunter's time or the Watcher's time here.

This is a pure rename. I considered pulling the shared checks into a helper, but the two routines differ after the checks. One uses a dread cap and HunterChance, and the other uses SightingsForHunt and a 0.5 roll. A rename is the proportionate fix. I need to update every use: the combined early return, the `hunterTime && HunterEnabled` condition, and the `!watcherTime || !WatcherEnabled` guard before the 250 m AnyExists check. No behaviour changes, so no new test is needed. Existing spawn tests should still pass, and the build confirms no stale reference remains.